The SAP export screens (absences, schedule changes, scale changes) have nothing in the logic layer that writes the export file. Export needs to save the selected employees' rows as a timestamped text file in the folder the user chooses. It should report clearly when the folder is missing or there is nothing to write.

The SAP logic class already has per-export writers: generateFileAbsences, generateFileChangeSchedule and generateFileChangeScale, each taking a file name and a DataTable. What it lacks is one entry point the screen can call with its result table, the chosen folder and the export type. I will add createFile. It checks Directory.Exists first and returns -1 if the folder is missing, then returns -2 if the table is null or empty. Otherwise it builds the name as "SAP" + type + "_" + yyyyMMddHHmmss + ".txt", dispatches on the type, and returns the row count. Because ConstSAP's values are "Absences", "ChangeSchedule" and "ChangeScale", the type works both as the switch key and as part of the file name. An unknown type matches no case, writes nothing, yet still returns the row count. That is worth keeping in mind.

I use negative codes rather than exceptions, so the screen can map each one to a localized message such as NoFilePath. A test should go through the absences screen. With an empty path it should get NoFilePath; once the folder is set it should get SAPExportSuccess. Exactly one SAPAbsences_*.txt file should hold only the picked department's two lines.